The poker player-notes report code reaches the transport-layer converter through a relative `Common.TLConverter` qualification. That form depends on which `Common` namespace happens to resolve from the current namespace, and it is inconsistent with newer report code, which imports the converter's namespace directly. Calls should resolve unambiguously and read the same way everywhere.

In the player-notes list item, the constructor calls `Common.TLConverter.PrepareDateTime` and `Common.TLConverter.PrepareString`. The player-notes filter does the same for `PrepareDateRange`, the array preparers and `PrepareGUIDArray`. The short `Common.` prefix probably works only because name lookup from `...Reports.Reports.Games.ClubGames.Poker...` climbs to `Com.Torsatra.ServiceManager.Reports.Common`. A `Common` namespace also exists under `Reports.Reports`, for the filters and attributes, so with more code there the lookup can become fragile or ambiguous.

I will import `Com.Torsatra.ServiceManager.Reports.Common` explicitly and call `TLConverter` unqualified. That matches the new transport converters and the initiator repository. I prefer this to writing the fully qualified name at every call site, because it keeps the calls short and uniform. The behaviour of the conversions does not change. This needs no new test. The check is that these files build, and that a `TLConverter` name clash from another using, if one exists, still needs a look.